Exporting the 2018 goods report to Excel fails when a goods fact has no group assigned. A report whose fact row has no group number (for example a single product with only a unit and total value filled in) should still export. Such rows should appear under their own group heading, numbered and with their values, like any other row. Other report exports that lay out rows by group appear to share the same weakness and should behave the same way. This matters because ungrouped rows are valid data, and one of them currently blocks the whole export.

The group-writing loops in the exporters build a merged "Группа …" heading row and then write each record of that group below it. They pick the heading with records.First(t => t.GroupNum == group) and the records with records.Where(t => t.GroupNum == group). GroupNum is nullable, and the group keys the loops iterate over are probably derived with null mapped to 0 or something similar. If so, a record whose GroupNum is null never compares equal to the key it was bucketed under. First then finds no match and throws, which kills the export, and even if it didn't, Where would skip the row.

The direct fix is to normalise on both sides: compare (t.GroupNum ?? 0) with the group key in both the First and the Where. I still need to check how the group keys are produced, so the null-to-0 mapping matches what the key list uses. I'd rather not filter out null-group rows, because they are real data that belong in the report. The same pattern shows up in two exporters, each with two tables, so I change all four places together. The heading text comes from the record's Group, which may itself be null for such rows, and then the heading reads just "Группа ". That is acceptable for now.

The test should set up a minimal 2018 goods report whose one fact has no group. It runs ExportGoods2018 to a temp file and reopens the workbook. It then checks that the data row on the second sheet (row index 9) holds the running number 1 in the first column and the total 5 in column 6. That pins down two things: the export no longer fails, and the ungrouped row is actually written with its number and value.